When a player respawns at a moment when both UI layers are full, the game fails to give the player a ring and stats panel. Their slot indices are left at -1. Several player code paths still index into the UI element arrays with those values. These include exiting the level, dying, gaining or spending drones, bombs and keys, and the convert hint. Any of them can then crash. A player without a HUD element should keep playing normally, and every one of these actions should simply skip the missing UI. Also, once slots free up, new elements should be able to use them.

In the player class, `ui_ring` and `ui_stats` are indices handed back by `CreateUIElement` on `ui_manager[0]` and `ui_manager[1]`. Elsewhere in this file the return of `CreateUIElement` is already checked with `msg > -1`, so -1 clearly means "no free slot". The player code, however, uses `ui_ring` and `ui_stats` directly in many places. It calls `FadeAndDie()` on both when exiting and when being killed. It writes `highlight[2..4]` whenever keys, bombs or drones change. It nudges `anim_state4` in `ShowConvertHint`. If either index is -1, each of those is an out-of-range array access.

The cause is that the index can really be -1 for a live player. That happens on a respawn while the UI layers are saturated. Ammo pickups, using a bomb and the convert hint can all happen during normal play after such a respawn, so this is not only a shutdown-time risk.

One option is to make the player re-request the UI elements later, or to reserve slots for them. That is a larger behavioural change and would need decisions about when to retry. The smaller fix matches the existing `msg > -1` pattern: guard every dereference of `ui_ring` and `ui_stats` with a `> -1` check. The game state still changes either way. `ammo_drones`, `ammo_bombs` and `ammo_keys` are still incremented or decremented, the achievement is still reported, and the caller still gets true. Only the visual highlight is skipped. Exit and death still play their effects and create the "EXITED"/"KILLED" message, which already has its own check. I guard each access individually rather than adding an early return, so none of that logic depends on the UI being present.

In the UI element code, dying currently decrements `num_elements` but does not update the manager's next-free search. So after a saturated layer drains, a later `CreateUIElement` may still fail. I add a `FindNextElement()` call right after the decrement so freed slots become usable again. I also make a second change in that file. `game.old_selection` is now per player, so the config-change element needs to index it with `player.player_num`.

Edge cases: I still need to check whether any other spot in the player class, such as the update or draw paths, dereferences these indices without a guard. The guards are only as complete as that search. The checks are `> -1`, not `>= 0`, but the two are equivalent for ints. Having an element die twice is not a concern here, because I only call `FadeAndDie` when the index is valid.

The test should drive the real scenario. Set a player to one health with spare lives and apply damage so it dies. Then, every frame until `respawn_delay` runs out, fill both UI managers with throwaway `JUST_TEXT` elements. Assert the player is alive again with `ui_ring` and `ui_stats` both -1. Next, release the filler and keep playing: pick up gold and an ammo bomb, and fight the boss. These must run without exceptions and still update the counters, such as `level_gold`. Running this both mid-wave and in an empty wave covers the ammo paths and the later exit or death.